When the add-in is turned off but mail body encryption is on, sending a mail with normal attachments can let those attachments go out unconverted. The how-to popup also never appears in that case. Likewise, cancelling the conversion dialog is treated as acceptance and the send continues. With an encrypted body, normal attachments must either be converted or the send must stop.

In the send handler, the how-to popup about normal attachments depends on AddInEnabled and not on MailBodyCryptoEnabled, so with only MailBodyCryptoEnabled on the user is never warned. StartDracoonShareCreation then runs every time, even when the item has nothing of the add-in's to process. Deeper in the conversion flow, a false result from WindowAskForNormalAttachmentConversion returns true, as though the user had accepted. So closing the dialog, or answering No while the body is encrypted, still lets the mail go out. I'll widen the popup condition to AddInEnabled or MailBodyCryptoEnabled. I'll also return early, letting Outlook send normally, when body crypto is off and GetItemPropertyIds() is empty, instead of always entering share creation.

On the other side, a false dialog result should throw DracoonAddInException with UserCanceledProcess. That stops the send instead of carrying on. I probably also need to check that the catch around StartDracoonShareCreation turns that exception into Cancel. The ribbon needs a MailBodyCryptoRefresh after login so the toggles reflect the server's settings. Tests should pin down three things. With crypto on and the add-in off, normal attachments trigger the popup and a cancelled conversion blocks the send. With crypto off and no property ids, the item sends untouched.